The server's accessor and field for the virtual file system are still named after an older "virtual root map" idea, though they return a VirtualFileSystemProvider. This confuses readers and callers. The server's file-system accessor should be named for what it returns, and every caller should be consistent with it.

Right now the site class gets its file system from server.GetVirtualRootMap() in two places. GetFileSystemProvider returns it directly, and GetHomeDirectory calls GetNode on it with siteRow.DefaultHomeDirID. On the server, the value is held in a field called virtualRootMap. That field is filled with a new VirtualFileSystemProvider and is also what the "filesystem" lookup key returns. The name no longer matches the type, and the site's own method is already called GetFileSystemProvider, so the mismatch stands out.

I'll rename the server field to fileSystemProvider and the accessor to GetFileSystemProvider, then update both site call sites. Behaviour stays the same because this is a pure rename. The accessor is internal, so any other internal callers of GetVirtualRootMap probably need updating too, and the compiler will flag them. While I'm in the server, the version check calls ToString() on something that is already a string, so I'll drop that call. No new test is needed. The existing tests only need to build and pass.